Saving a file into the isolated storage cache ignores the storage location the caller asks for: the target directory is always prepared as if the location were APPLICATION. So saving under SPECIFIC_SITE may not produce a file that reads back. Also, when a write fails partway, a truncated file is left open in the cache and later reads back as if it were valid. Saves should honour the requested location, and a failed save should leave no partial file behind.

In the save method, the `type` parameter is accepted, but both `EnsureDirectory` calls hard-code `StorageLocation.APPLICATION`. One call is in the bitmap cleanup branch and the other just before `CreateFile`. A caller passing SPECIFIC_SITE gets its directory prepared for the wrong location, and a later `OpenCachedFile` for that location probably fails to find the data. The fix is to pass `type` through in both places. Whether `EnsureDirectory` and `store` themselves differ by location still needs a look. Separately, `file` is declared inside the try block, and the catch is empty. If `CreateFile` succeeds but the copy loop or a seek throws, the stream is never closed and the half-written file stays under the key.

To handle that, I'm hoisting `file` out of the try and initialising it to null. The catch then closes it and deletes the same path when it exists. I'm rebuilding the path from `dir` and `originalKey` rather than reusing the local, which is scoped to the try. If `CreateFile` itself throws, `file` is null and nothing is deleted. That is right, because no partial file was created by us. If `Close` or `DeleteFile` throws inside the catch, the exception now escapes, which is a small behaviour change worth accepting. I'm also updating the comment to describe the cleanup. The test should become a theory over APPLICATION and SPECIFIC_SITE, checking that a large random payload saves and reads back byte-for-byte.